In Level1, the circle of progress dots does not show the sixth step as done. After the chain, shape and gem tools and the other steps are finished and the clothes tool opens, Circle/Dot6 should change from grey to white. Players need to see how far they have got.

Right now the Level1 flow plays through the chain, shape and gem tools, each ending with DoneBtn. Once six steps are done, ClothesTool becomes clickable (its raycastTarget turns on), its image turns white, and UnlockMapLevel reads 1. The circle of dots around the scene should track this too. Circle/Dot6 should start grey and turn white when the sixth step completes. That probably belongs in the same place that unlocks ClothesTool, so the dot and the tool cannot fall out of step. Tinting the dot there seems better than a separate per-frame check.

The game-side code lives in other files. The test in Level1PlayedThroughUnlocksLevel2AndLoadsTheMap should pin down both states. Just after Boot("Level1"), Dot6's Image colour must equal Color.grey. After the play sequence, at the point where ClothesTool is asserted open, it must equal Color.white. This relies on the scene containing a Circle/Dot6 object that has an Image component.